When a user exports the indent transaction grid to Excel, the downloaded file is polluted: after the exported table and the footer lines (date/time and printed user), the whole page markup is appended, so Excel opens a file full of page HTML. This happens in both export paths on the page. The export should contain only the grid and its footer. The page also needs to trigger the same export from a second control, a hidden one, besides the visible Excel image button.

btnXls_Click renders the last grid into a StringWriter and writes it, plus a few footer tables, to the Response. It then calls HttpContext.Current.ApplicationInstance.CompleteRequest(). CompleteRequest only skips the remaining pipeline events. It does not end page processing, so Render still runs and the page's own HTML is written after the export. A second export routine further down ends the same way and has the same defect.

I don't want to switch to Response.End. It throws ThreadAbortException, and the Catch ex As Exception blocks would log it through _genFun.AddToLogFile as if it were a real failure. Instead, right before CompleteRequest, I call Response.Flush() so the export content goes out, then set Response.SuppressContent = True so whatever the page renders afterwards is dropped. I do this in both routines and add a comment on the first explaining why CompleteRequest alone isn't enough.

For the second trigger, the handler's signature needs to widen from ImageClickEventArgs to EventArgs. Then it can also handle hdnExcel.Click, which probably raises plain EventArgs. The body doesn't use the click coordinates, so nothing is lost. The markup still needs a look to confirm hdnExcel exists as a control with a Click event.

A test should download the export from both controls. It should check that the file ends after the footer tables, with no page HTML, and that no exception is logged.